When a flaunt finishes, the player is meant to stay untouchable, on the invulnerable layer, for as long as ButtonB is held. Right now the protection can drop one physics step later if the invulnerability timer is already at zero. That leaves the player exposed mid-flaunt, which is a bug.

In FixedUpdate, when iv_true is set, the code counts iv_timer down while it is positive. Otherwise it calls cancelInvul as soon as iv_timer is at most 0.01. The flaunt-completion branch sets iv_true and puts the object on layer 9, but it never sets iv_timer. The old comment there says outright that FixedUpdate ends invulnerability at once if the timer is already zero. So a finished flaunt only stays protected if an earlier timer happens to still be running, which is backwards from the intent that flauntExit clears it on ButtonB release.

I could give the flaunt an iv_timer value, but there is no sensible duration, because the hold lasts as long as the button does. Instead I'll add a check that fl_flaunting is false before cancelInvul runs in that branch. The timer-based path stays unchanged once flaunting stops. I still need to confirm that fl_flaunting stays true until flauntExit runs and that flauntExit really restores the layer, so nothing gets stuck. The test should check that the player is still on layer 9 after the flaunt is answered while ButtonB is held. The comments in both places need updating too.